Several identifiers across the game scripts are typos or meaningless placeholders. Examples include `FlyingTextForPurhcase`, `pObj1`, and `go11` in GameManager, and `CiecleID`, `sTotslPointsEarned`, `_SubscripyionStatus`, `IsWimmers`, `pStr1`/`pStr2`, `dillIns`, and `Lcanvas` elsewhere. Readers struggle to tell what the fields hold, and searching for them is error-prone. The back-button and web-view teardown logic in GameManager is especially hard to follow because of names like `pObj1` and `go11`. I want these renamed to descriptive, correctly spelled names, with behaviour left exactly as it is and tests updated to match.

In GameManager, the escape-key handler stores the result of `GameObject.Find("WebViewObject")` in a field called `pObj1`. It then branches on whether that object and the tagged pop-up are null. When a pop-up is open, it hides the pop-up and, if the web view exists, either destroys `WebViewInterface._Instance.go11` and `pObj1` or calls `CloseInstallApps()`. The two other close paths near lines 2281 and 2359 also destroy `go11` alongside the found object. Nothing in these names says that `go11` is the sample web view's game object or that `pObj1` is the found web view. The existing comment above the branch has to spell it out.

The cause is naming only; there's no functional defect to chase. `pObj1` becomes `webViewObject` because that's what the Find call returns. On WebViewInterface, `go11` sits just below `_SampleWebView` and `_SampleWebViewInstance`, after `_Status`, so `_SampleWebViewObject` fits that family and keeps its public accessibility. The coroutine `FlyingTextForPurhcase` is private and only started from `CallFlyingText`, so fixing it to `FlyingTextForPurchase` only touches that call site. I'm renaming rather than wrapping old names in properties or aliases: the old names add nothing, and keeping both would defeat the point.

The risky part is Unity serialization. `go11` and `CiecleID` are public fields on a MonoBehaviour. If a scene or prefab has values assigned to them in the inspector, renaming the field silently drops that data. `_SampleWebViewObject` seems to be assigned and destroyed at runtime, judging by these teardown paths. Still, I need to check the scene and prefabs for serialized values under the old names, and use `FormerlySerializedAs` if any exist. The same applies to `sTotslPointsEarned`, `_SubscripyionStatus`, and `_SubscriptioDataRecieved`. I'll leave the "Recieved" spelling in the other `...DataRecieved` fields alone for now. Changing that whole family is a wider sweep, and inconsistency within it would be worse than leaving it.

Beyond GameManager, every reference to each renamed member has to move in the same pass, or the build breaks. That means WebViewInterface's own fields. It means the `DeviceData` members, which become `UnityUniqueNum` and `AndroidID` because that's what `GetUnityUniqueNum()` and `GetAndroidID()` assign into them; the struct or class defining `DeviceData` changes too, along with anything that serializes it to the server. That last point deserves a look, because if field names end up in a request payload, renaming them could change the wire format. It also means the locals in `IsAppInstalled`, `dillIns` in Leaderboard (now `playerRow`), and `Lcanvas` in FaceBookInitializer (now `canvas`). Locals carry no serialization risk. I'll use a project-wide search for each old identifier to confirm that no string-based lookups, such as SendMessage or reflection, refer to them.

Edge cases are mostly about keeping the control flow byte-for-byte equivalent. The order of destroying `_SampleWebViewObject` and then the found object stays as it is. The null checks on `webViewObject` still guard the same branches. The string literal `"WebViewObject"` passed to Find doesn't change; only the C# field holding the result does. Destroying a null `_SampleWebViewObject` remains the same no-op it was before.

For tests, the existing back-button test asserts that after pressing Back, the daily bonus panel closes and both the web view and the sample web view object are null. That assertion moves to `_SampleWebViewObject` and should keep passing unchanged. It pins down that the escape path still tears down both objects. If DeviceData is sent anywhere, it's worth adding a check that the outgoing field names are unchanged.